The customization persistence code in the soccer namespace is hard to follow. ReadPlayerDataFromServer, ReadPlayerDataFromPrefs and SendPlayerDataToServer hold their locals under names like text, @string, string2, list3, list4 and cSV. Nothing says which one is the user id, the active-slot CSV, the equipment, the fallbacks or the back-writing data. Each of these methods builds several PlayerPrefs keys from ppKey, so a reviewer can't easily tell whether the right blob goes to the right key. Rename these locals to descriptive names and leave behavior, key formats and stored data exactly as they are.

Today the three methods share one shape. Each resolves a user id from PlayerData.Instance.userData.id and falls back to GetPPUserDataId() when that is null or empty. It then formats keys with ppKey plus one of PLAYER_PREF_ACTIVE_SLOTS, PLAYER_PREF_EQUIPMENT_KEY, PLAYER_PREF_FALLBACK_KEY or PLAYER_PREF_WRITING_KEY, and deserializes or serializes Tuple<int, string> lists. None of the locals say what they hold. In SendPlayerDataToServer, list, list2 and list3 are equipment, writings and fallbacks, but the numbering doesn't follow the order the keys are written in. Fallbacks go to PrefS before writings, so list3 is saved ahead of list2. That is exactly the kind of detail where a reviewer can't tell at a glance whether a blob lands under the wrong key.

The problem is readability, not behavior. I don't want to restructure anything, for example pulling the repeated user-id resolution into a helper or merging the near-identical fallback loops in the two read methods. Those would be reasonable later, but they widen the change and make it harder to confirm nothing moved. A pure rename can be checked line by line.

I'll use the same names everywhere for the same concept. userId is the resolved id. slotsCsv is the active-slot CSV, both when read and passed to GetIntsFromCSV and when built with CreateCSV and sent. equipmentData, fallbackData and writingData are the raw pref strings. equipment, fallbacks and writings are the deserialized or collected lists. equipmentUpdates is the list of equipment_update handed to SendAllSlotsData.

There is one catch. The per-iteration local in SendPlayerDataToServer is already called equipment_update, the same as its type, and that compiles today. If I named the outer list "equipment_update" too it would clash, so "equipmentUpdates" is the safe choice and I leave the loop variable alone. The loop indices i, j and k stay as they are. The comments about fallbacks only attaching to slots already present, and about prefs being flushed before upload, remain accurate and stay.

The things that must be unchanged once the renames are in are the ones worth checking. Each SetString and GetString pairs the same constant with the same data. Fallbacks are still applied only when allDataBySlot already contains the slot, in both read paths. Save() still precedes SendAllSlotsData. The default slot entries in ReadPlayerDataFromPrefs are untouched. I'll scan each method to confirm every former list/list2/list3 reference maps to the correct new name, especially in SendPlayerDataToServer, where the numbering mismatch makes a wrong mapping easy.

For a test, a round trip pins this down. Populate allDataBySlot and allWritingBySlot, including a slot with a fallbackCsv, and call SendPlayerDataToServer with the server call stubbed. Then call ReadPlayerDataFromPrefs and assert that active slots, equipment CSVs, fallbacks and writing data all come back under the right slots. Also assert that the raw PlayerPrefs values under each formatted key match what the code produced before the rename, so any key/value swap shows up. Since all locals are method-scoped, no other file should need to change, though I'd still grep for anything else that depends on these PlayerPrefs keys.